The first boss level, 101, is written as a raw number in SO_Para's boss-level check and in its boss-index calculation. The same number appears in many other scripts. If the boss range ever moves, every copy has to be found and edited by hand, and any copy that is missed silently disagrees with the rest. The boss start level should be defined once and shared by all of these places.

Today `checkIsBossLevel` in SO_Para returns true when `GunshipGameData.level >= 101`. `getBossIndex` subtracts 101 and then groups levels in blocks of 8 to choose a boss index. The same 101 appears in SO_Scene, Group_AI, List_AI, UI_Started, SO_Pool, UI_End and BossOfEnemyUI. A shared constant in GlobalDefineData fits better than a local field on SO_Para. That class already holds values like `ENERGY_COUNT`, and the other scripts can use the same `BOSS_START_LEVEL`.

I only replace the threshold. The value 101 returned by `getBossIndex` is a scene or boss identifier, not the start level, so it stays a literal. The block size of 8 is a separate concern and also stays. While editing the other files I'm also naming the level-13 and pass-count-7 literals. A test should check that the boss check and the index grouping give the same results as before at 100, 101, 108, 109 and 117.